The onboarding step that puts a mentor line on the progress-event popup checks for "message" events, using an enum path that probably no longer resolves. It should act on fame level events, so players who gain fame see the mentor's text on that popup.

Today the step checks several things before it acts. The player's FameLevel must be above zero, ProgressEvents must have a CurrentEventUI, and that UI's ProgressEventUI must have a ProgressEvent and a mentorText field. It then compares the event type against ProgressEvents.Event.Type.Message. Elsewhere, event types are read from ProgressEvents.EventType, for example MissionComplete and FameLevel in ProgressEventUI. So the nested Event.Type path probably no longer resolves. Message is also the wrong target: this step belongs to the fame-level-up flow, which ProgressEventUI triggers by sending "FameLevelUp" when it sees EventType.FameLevel.

I will compare against ProgressEvents.EventType.FameLevel and update the comment to say fame level events. I am not widening the check to every event type, because other progress events should still be left alone while the step waits. The Messages[0] access still throws if the list is empty, so the config must keep at least one message.

A test should check two cases. First, with FameLevel above zero and a FameLevel event UI that has mentorText, that text becomes the localised BodyText of the first message. Second, MissionComplete and other event types leave the text unchanged.